The SessionTracking utilities module registers none of its repositories or services with the container. Anything that injects its property storage, logo, request or account-context services fails to resolve at runtime. The module should register its own services, like the other modules do.

This module already carries the culture setup for AppResources, but nothing in it tells Prism how to build IPropertyStorageRepository, IImageLogoRepository, IRequestService, IImageLogoService or IAccountContextService. Any consumer that injects these probably fails when it is resolved. The other modules are each taking ownership of their own registrations: the AppVersionChecker, NetworkSearch core, SessionTracking services and template modules all register services they provide, though the template and NetworkSearch core modules leave some to the shell, platform or Components module. So the fix is to register these in this module's own RegisterTypes, not in the shell. I register them as singletons because they hold repository state or shared context, and more than one instance would split that state. The unused IOService using can go while I'm here.

One thing to check is that none of these types is also registered by the shell or another module. A duplicate would silently win depending on load order. A test should build the container with this module and resolve each interface. It should confirm that two resolves of the same interface return the same instance.